The workflow activities base class in the UI layer no longer compiles against the current business and shared assemblies, and that blocks the whole workflow designer build. It imports namespaces that are unused or no longer resolve, and it imports the metrics proxy as if it were a namespace. It also compares against start-point results that the StartAt enum does not have, and `Attribute` is now ambiguous in the designer methods. I want the file to build again with its behaviour unchanged: the skip-or-start logic on entry must work as before, and the designer property filtering must also stay the same.

Today Execute reads StartAt and compares it with StartAtResult.Closed and StartAtResult.Start. When the result means "skip", it returns ActivityExecutionStatus.Closed at once. When the result means "start here", it asks WorkflowStartAtManager whether this instance has already started at this activity. Those two enum members no longer match what StartAtResult declares, which is probably No and Yes. So the fix is a straight mapping: the old skip case becomes No, which means a start point lies elsewhere, and the old start case becomes Yes. I need to get this mapping right, because swapping it would silently skip activities that should run. I also want the summary comment to say what No actually means, so nobody reads "Closed" as an input value again. Any other enum value falls through to the existing path unchanged.

The using block is the other half of the build break. `CMS.MetricsServiceProxy` is probably a type, not a namespace, so a plain using directive is rejected. A static using keeps its members reachable without qualifying each call. Several imports are probably unused here, among them DynamicForm, JobProcessing, FileConverter, Import, FileService, Topaz, the Data.Email namespace and a few others. I'll still check each one against the file before I drop it. Dropping them cuts the chance of name clashes. I could try pruning more aggressively, but I only want to remove what I can confirm is unused.

GetEvents and GetProperties take an `Attribute[]`. With the current imports that name is probably ambiguous with an Attribute type in one of the CMS namespaces. Qualifying it as System.Attribute is the smallest fix. An alias directive would also work, but it affects the whole file, and the sibling activity class with the same ICustomTypeDescriptor pattern needs the same qualification anyway. Related changes elsewhere also go together with this one: the editors now pass newValue by ref to the dialog's Invoke, and other workflow files drop unused imports.

To verify, the project must build cleanly first. After that I want a check that an activity whose StartAt yields No returns Closed without doing any work. A Yes result should still go through the StartedAt check and user resolution. In the designer, the "Activity" category and non-browsable properties should stay hidden, and the remaining properties should keep their friendly display names.